Two routines in the obstacle-map code, one that marks a shape's footprint on shapeObstacleMap and one that clears it, hold the padded width and height in variables called rentboxX and rentboxY. The names read like coordinates rather than sizes, and "rentbox" means nothing to a reader. This is confusing right where the vertical-orientation swap (Data[106] starting with "V") exchanges them and where they are added to marginX and marginY to get the far grid edge. The locals should be named for what they hold, with no change in behaviour.

Both routines take the shape's w and h, add spacing on each side (2 * spacing), and store the results in rentboxX and rentboxY. When Data[106] starts with "V", a temp variable swaps the two. Then marginX + rentboxX and marginY + rentboxY are divided by spacing to get gridX2 and gridY2. The marking routine subtracts one so the outer ring stays free for pipes. The clearing routine does not subtract one, so it covers the ring as well. The values are extents, not positions, and the X/Y suffix invites misreading. It is easy to take rentboxX for an x coordinate and wonder why it is added to a margin.

I'm renaming the pair to boxWidth and boxHeight in both routines. I could pull the shared size-and-swap logic into a helper, since the two blocks are nearly identical. But that is a structural change, and here I only want clarity of naming. The routines also differ on purpose at the gridX2/gridY2 step, so the helper could only cover part of the work. A plain rename keeps every expression and branch the same and is easy to check.

Edge cases carry over unchanged because the arithmetic does not change. The swap still happens only for a non-empty Data[106] starting with "V". The existing comment says x=100, w=60 gives a box of 100 and marks cells 6 through 9. It still holds and doesn't name the variables, so it needs no edit. Both variables are locals declared inside each routine, so nothing outside those two routines refers to them. I still need to check that nothing else in the file spells out "rentbox" in comments or logging.

Because the behaviour is meant to be identical, a test should pin down the cells each routine touches. For a horizontal shape and a "V" shape with known x, y, w, h and spacing, it should check that marking sets exactly the interior range and leaves the ring free. Clearing should reset the whole range including the ring. The results should match before and after the rename.